The object tree opened from the left bar's 目录 button only lists the top-level parts. Its rows cannot be expanded to show the child parts or collapsed again, and a child part's visibility cannot be toggled from its row. Users need to drill into a part's children, such as the cornea under the first entry, hide one of them from the tree, and fold the branch away afterwards.

Today the left bar's 目录 button shows two ModelTreeButton(Clone) rows under ShowObjectTreeMenu/Content and nothing more. The second row is 晶状体, and there is no third row. Clicking a row does nothing structural. I want a click on a row to insert its children directly beneath it, with indentation that shows depth; the full-width spaces in "　　角膜" are what the test will check. A second click removes those children again. The tree should probably be rebuilt from the parts' expanded state, not patched row by row, so that the sibling order stays correct and 晶状体 moves down to the fourth row.

Each row also has to carry a working Button_Visible child that flips that part's State, so the tree needs to keep track of which part each row belongs to. The test drives all of this through the session. It opens the menu, checks 晶状体 is the second row and that there is no third, expands row one, and checks 角膜 and 晶状体 by row index. It then hides the lens through its row's visibility button and asserts that Part("Lens").State is false. Finally it collapses row one and checks that the third row is gone.